The validation-status and context-menu enums carry several spellings for the same value. For example, Error, Invalid, Dirty, Changed and Modified are used interchangeably, and this tree view control and the method explorer each use different ones. That makes the code hard to read and search, and it lets callers drift apart. The shared enums should keep one name per value, and every caller should use it. The tree view's behaviour must stay exactly as it is: the same tooltips for invalid and modified nodes, and the same context menus for node and empty-space right-clicks.

Today the hover handler in this control asks GetStateOfNode for the node under the mouse. It then compares its DisplayPreferences.ValidationStatus against ValidationStatus.Error to show treeresource.ErrorTooltip, and against ValidationStatus.Dirty to show ChangeTooltip. The method explorer does the same check with Error and Changed. In the ValidationStatus enum those names are only aliases: Error = Invalid, Dirty and Changed = Modified, and Valid = Normal. So the tooltip logic works, but it spells one idea three ways. I am dropping those aliases from the enum, and they are dropped from the other shared enums too. After that, every reference to an alias has to move to the member it stood for.

For validation status the swap is mechanical. Error becomes Invalid and Dirty becomes Modified. Because each alias had the same underlying value as its target, the comparisons give the same answers, and the tooltip behaviour does not change. Warning stays a separate member with value 4, and this handler never tests it, which is still true afterwards.

The right-click handler builds UIDisplayContextMenuEventArgs with ContextMenuLocation.TreeNode when a node is hit, whether or not the highlight changes first. When nothing is hit it uses ContextMenuLocation.NoItem with a null data item. The method explorer is moving from DefaultMenuLocation to Unspecified in the same sweep. So ContextMenuLocation probably loses its aliases as well, and I map TreeNode to Node and NoItem to Background here. Unlike ValidationStatus, I have not confirmed from the enum itself that TreeNode equals Node and NoItem equals Background. I still need to check the ContextMenuLocation definition, and check that whoever handles m_ShowContextMenuEvent switches on those canonical members. Otherwise the tree could quietly get a different menu. I am not adding any compatibility shim, because keeping the aliases is exactly what this removes.

Other callers that use the dropped spellings must move in step, or the build breaks. That is useful here, because the compiler will find every remaining use. The leftover is the DataSourceType, BackgroundSourceType, BaselinePreferenceType and event-type aliases elsewhere. Tests should pin down four cases. Hovering a node with Invalid status shows ErrorTooltip, and hovering one with Modified status shows ChangeTooltip. Right-clicking a node, with or without a highlight change, fires the menu event with Node and that node's DataItem. Right-clicking empty space fires it with Background and a null item.